The examples project builds its payment and summary scenarios on the DorleZa tables, but a separate xunit test project cannot reuse them. The helpers that make a grower's receipt, look up a group's snapshot payment, read a payment's invoice lines, build a packout receipt and pool, and make a grower for MYOB are all module-private to that project. The step that prices a payment and the step that corrects a receipt and reverses the lines are inline in one example. I want tests to build the same rows the examples do, including a priced payment and a payment reversing it, so the tests check what the examples show.

Today the payment-delete example in PaymentsAndSummaries does everything in one body. It makes a grower with GrowerReceipt and a first payment with Payments.NewPayment. It then opens a transaction, fetches the pricing data source from PaymentPricingDataProvider for the grower's group and calls PaymentCreator.CreatePaymentUsingTransaction. Next it inserts another InwardsReceipt, moves the receipt's packs onto it with an UPDATE of InwardsReceiptPack, and makes a second payment a day later. Last it calls ReversePaymentInvoiceLines in a transaction. The helpers around it, such as GrowerReceipt, SnapshotPaymentId, InvoiceLines, PackoutReceipt, ReceiptSummaryRows, PoolWithPacks, PackPools and MyobGrower, plus the Grower structure, are all Friend. So nothing outside this assembly can call them.

The need is a test class in another project that sets up exactly these rows. It should check that a snapshot holds the received and sold fruit. It should check that deleting a reversing payment removes its invoices and clears the override on the line it reversed. It should also check the receipt summaries. That test cannot call Friend members. Copying the setup into the tests would let the two drift apart, and the point is that the tests exercise what the examples demonstrate.

My approach is to pull the two inline steps out as public members of the module. PricedPayment takes a payment and prices it from its own PaymentGroupId. Before, the body used grower.GroupId, which is the same group because NewPayment was given it, so deriving it from the payment keeps the member self-contained. ReversingPayment takes the grower and the stamp. It creates the "C" receipt, moves the packs, makes the "B" payment dated Today.AddDays(1), reverses the outdated lines with it, and returns that payment so the caller can read its invoice lines. The example then becomes two calls, and its output through WriteInvoiceLines stays the same. I also make the other Friend helpers and the Grower structure Public. Payments.NewPayment in the other module needs the same widening, because the tests call it directly. I could have used InternalsVisibleTo, but that hides the dependency. Plain Public helpers are honest for an examples module meant to be reused.

One edge case is the stamp. ReversingPayment builds "C" & stamp and "B" & stamp.Substring(3). Callers therefore must pass a stamp of at least three characters that is unique per run, or the receipt and pay run numbers could collide. The tests pass fixed ten-digit stamps, which is probably fine if each test uses a distinct one and the fixture database tolerates reruns. That is worth a look.

Another edge case is transactions. Each step wraps its own transaction and calls ThrowIfError. A failure in pricing therefore surfaces as an exception in the test rather than a silent result. The pack move runs outside any transaction, as it did before.

The tests should pin down three things. First, after pricing and reversing, the first payment's line has its OverridePaymentInvoiceLineId set to the second payment's line. Second, DeletePayment on the second payment leaves no PaymentInvoice or lines for it and resets that override to -1. Third, the snapshot line carries 12.5 received TCE, 7.5 sold, and 120 in both sales total and payment due for the grower's receipt and despatch. These pin the shared setup as well as the payment code.